When the password changes in the settings screen, anything listening for that change gets no information about the new password and has to fetch it some other way. Listeners should receive the password directly with the notification. The device-name update call also needs to match how BucketManagement now reports its error.

Right now PasswordChangedExecute raises PasswordSetEvent with no arguments. A subscriber only learns that something changed and has to reach back into the view model to get the value. I want to pass the `password` field when raising the event so the handler gets it straight away. That means the event's delegate type has to take a parameter. It is probably an Action or a custom delegate declared elsewhere in this class, and it and every subscriber need updating to the new signature. Otherwise the build breaks. A test should check that a handler attached to PasswordSetEvent receives the same value held in `password` when the command runs. If `password` can be null at that point, the handler gets null and should cope with it.

Separately, I am changing how UpdateMPCName is called on BucketManagement: createDeviceErr is passed with `out` instead of `ref`. That only compiles if the method's parameter in BucketManagement is declared as out, so I still need to check that declaration and any other callers. With out, the method must assign the value. Whatever createDeviceErr held before the call no longer reaches the method, so I need to confirm nothing depended on that initial value.